The proxy settings saved on the system parameters screen (ParametrosSIstemaForm), stored as PROXY_IP, PROXY_PORT, PROXY_DOMAIN, PROXY_USER and PROXY_PASSWORD, reach only the sends that read them as EnderecoProxy, PortaProxy, ProxyDominio, ProxyUsuario and ProxySenha. Other sends read the same settings under other parameter names. Envio de Lotes reads the credentials as DominioRede, UsuarioRede and SenhaRede. The 2.02.03 request reads URLProxy_TISS and PortaProxy_TISS. These sends get nothing and cannot get through a proxy configured on that screen. Every name a send uses for the proxy address, port, domain, user or password should return the value stored on the screen.

Today the parameter lookup keeps a small dictionary, ParametrosProxy. It maps five read names to the names under which ParametrosSIstemaForm stores the proxy: EnderecoProxy to PROXY_IP, PortaProxy to PROXY_PORT, ProxyDominio to PROXY_DOMAIN, ProxyUsuario to PROXY_USER and ProxySenha to PROXY_PASSWORD. A send that asks for one of those five gets the value stored under the PROXY_ name. Any other name goes to the provider's own parameters and finds nothing, because the screen never writes there.

The cause is that the sends do not agree on names. Besides the five already mapped, proxy settings are read as EnderecoHostProxy, URLProxy_TISS and WebServiceProxyEndereco for the address. The port is read as PortaProxy_TISS and WebServiceProxyPorta. The domain, user and password are read under the Rede, RedeProxy, Proxy_TISS and WebServiceProxy variants. All of these mean the same five stored values. So the mapping should be many-to-one: each stored name has a group of read names.

I could keep the flat dictionary literal and add a line for every alias. That would be about twenty entries, with the stored name repeated each time, and it would be easy to point an alias at the wrong target. Instead I build the table as one entry per stored name, holding its array of read names. I then flatten it with SelectMany and ToDictionary, so the lookup that uses the dictionary stays unchanged. Grouping by stored name makes it easy to check that every password alias really goes to PROXY_PASSWORD. ToDictionary also throws at type initialisation if one read name ends up in two groups, and that is the failure I would want to see. That throw happens in a static initialiser, so it would break the whole class. I need to check that no read name is repeated across the groups. I should also update the summary comment so it no longer claims only five names are read.

The remaining risk is a send that reads one of these aliases for something other than the screen's proxy. An example would be DominioRede used as a network domain with no proxy involved. After this mapping, that send would get the proxy domain. That probably needs a look at each reader before I rely on it. The code also needs LINQ, which the file probably already imports. I also need to confirm that every enum member I name exists in TipoInformacaoParametro.

The existing test sets the five values through the form and reads them back through the original names. It should also check that DominioRede, UsuarioRede and SenhaRede return the last three stored values, which is what Envio de Lotes reads. It should check that URLProxy_TISS and PortaProxy_TISS return the first two, which is what the 2.02.03 request reads. It should keep asserting that PROXY_HABILITA still reads "SIM", since the enable flag is outside this mapping.